The Squirrel shortcut helper builds its version folder and .lnk paths by gluing strings together with hard-coded backslashes. On non-Windows machines, and whenever the root directory already ends in a separator, those paths come out malformed. The paths should be built correctly on any platform.

Right now the method takes rootAppDirectory and appends "\\app-" plus the version. It does this once to print the folder and again to enumerate it with Directory.GetFiles. The shortcut path is built the same way, by adding "\\" and packageId plus ".lnk". A backslash is only a separator on Windows. Elsewhere the lookup targets a folder name that is not there. A root that already ends in a separator gets a doubled one. Path.Combine takes care of both cases, so I will use it at all three spots. I will keep the "app-" prefix and the ".lnk" suffix exactly as they are. I prefer that to rebuilding the strings with Path.DirectorySeparatorChar.

The existing fallback stays as it is. If no .exe whose name contains packageId turns up, exe is still null and the shortcut gets a null target. A test should create a temp root with an app-<version> folder and a matching .exe. It should check that the lookup finds that .exe, including when the root has a trailing separator. It should also check that the .lnk path comes out under the root.